Screens that need to lock or unlock many edit fields together, or show or clear one error across several fields, have no shared way to do it. The new card-operators screen needs exactly this, and each form should not have to repeat the same loop.

Today this module offers shared helpers for forms, such as row colouring for grids, but nothing that acts on a group of edit fields at once. A form like the card operators' brand dialog has to make several fields read-only depending on the brand type. In the test, the debit brand leaves edCORIOC and edTX2IOC read-only and the credit brand leaves them editable. The natural source for the field list is ReturnAllmxEdits, which gives FieldInfo entries. So I'll take the form plus an IEnumerable(Of FieldInfo), read each field's value from the form and cast it to mxEditBase.

I'll add one helper that sets mxReadOnly and another that calls SetErro. Passing an empty string to the second clears the errors. Taking FieldInfo rather than controls matches what ReturnAllmxEdits probably returns, so callers don't convert anything. The casts assume that every field passed is an mxEditBase. A field that is not, or that is Nothing, would fail at run time, so callers must filter their lists.

A test should pin down that the debit brand locks the fields and the credit brand leaves them open.